When an event handler marshalled onto another synchronization context throws, the caller that raised the event gets no error. The exception shows up only on the invoker's thread. The caller should see the handler's real exception, not a reflection wrapper, so failures can be handled where the event is raised.

At present the event is raised by posting a callback to `invoker`, a SynchronizationContext. The callback calls `onEventDelegate.DynamicInvoke`. Meanwhile the raising thread, holding `syncObj`, loops on `ThreadWaiter.Wait` until `finished` is set. The `finally` sets `finished` so the waiter is released even if the handler throws. The exception itself, though, escapes on the invoker's thread, so the raising thread returns as if the handler had succeeded.

I will catch the exception inside the posted callback and store it in a local that the lambda captures. I will keep the `finally` that sets `finished`. After the wait loop ends, still inside the lock, I will rethrow it. DynamicInvoke wraps handler exceptions in TargetInvocationException, so I will unwrap it to `InnerException` when one is present.

Rethrowing with `throw handlerError` resets the stack trace. Keeping the original trace would need ExceptionDispatchInfo, which may not be available on the target framework, so that still needs a check. I also need to update the comment. A test should raise an event whose handler throws and check that the caller receives that same exception type, not the wrapper.